In the Audio_Video class, consecutive member definitions run straight into each other: an End Function line is immediately followed by the next doc comment or Function line. This makes the members hard to tell apart when reading. Separate each of these members from the next one with a blank line, with no change in behaviour.

In the partial class Audio_Video, the function that calls tbfunction_pgTBObjSet with 'checkFile' ends with Return res.Result and End Function. The ''' <summary> comment of the next function, the one that asks the page whether an exercise access code is valid, starts on the very next line. The same happens further down: the function that returns CStr(Response.Result) ends, and Private Async Function CreateCode begins on the following line. Elsewhere in the class, members are probably separated by a blank line, so these two places stand out, and the doc comment looks as if it belongs to the function above it.

The fix is to add one empty line at each of these two boundaries and change nothing else. Visual Basic ignores blank lines between members. The XML doc comment still attaches to the function that follows it, so IntelliSense and the generated documentation stay the same. No other file needs to change because of this, and no test is needed beyond confirming that the project still compiles.